The Android app crashes on devices whose system theme has no title divider view in dialogs. When our dialog-tinting code looks that view up it gets nothing back, and calling into it throws. The same crash shows up in several activities. There are also leaks and stale state. When an activity is destroyed it stays subscribed to the Jabber wrapper's events and to the global unhandled-exception hook. Opening a progress dialog while one is already showing leaves the older one orphaned. Dialogs should simply skip the divider tint when it is missing, and activities should clean up after themselves.

The dialog helpers ask the dialog's resources for the identifier "android:id/titleDivider" and then call FindViewById with it. The result is used straight away to set the tealish or red background. Newer material-style themes do not have that view, so FindViewById returns null and SetBackgroundColor throws. The tint is only cosmetic, so a null-conditional call is the right fix; failing or falling back to some other view would be wrong. The same pattern sits in ShowDialog, in both SetRedLine helpers here, and in the matching helpers in the other activities, so I am fixing all of them together. The alertTitle lookup that follows in ShowDialog probably has the same weakness and still needs a look.

The activity subscribes AuthentificateChanged, DisconnectChanged, ErrorChanged, PresenceChanged and InviteChanged to _jabberWrapper. It also hooks UnhandledExceptionHandler into AndroidEnvironment.UnhandledExceptionRaiser, and nothing ever undoes either. The wrapper and the raiser outlive the activity, so a destroyed activity stays reachable and still gets callbacks that may touch dead UI. I will unsubscribe all six in OnDestroy before calling base.OnDestroy, which mirrors where they are subscribed. OnStop would drop events the activity still needs while it sits in the background, so OnDestroy is the better place.

ShowDialog overwrites progressDialog without dismissing the old one, which leaves a spinner nobody can cancel. I will call HideDialog first. HideDialog will also null the field after Cancel, so repeated calls are harmless and nothing stale is kept. Tests should check that the tint helpers do not throw when the divider lookup returns null. They should check that two ShowDialog calls in a row leave only one dialog visible, that HideDialog can be called twice, and that wrapper events raised after the activity is destroyed no longer reach its handlers.